Several polling loops in the scanner communication code in the wScan namespace are written as `while (1 != 0)`. That reads like a real condition, so anyone maintaining the serial-port protocol has to stop and work out that the loop is infinite. These loops should read plainly as intentional infinite loops, with exactly the same behaviour as today.

Each of these loops uses `1 != 0` as its condition. That is a constant true, so each one is already infinite, and exits only through whatever break, return or error handling sits inside. The loops cover sending a command over `m_CommPort` and waiting for a reply, pulling records through `ZemiEdenZapisPoProtokol`, and the character-by-character reads through `ReadEdenChar`. That includes the nested pair in the read routine and the loop that stops at the first empty read. The odd form adds nothing and makes the exit paths harder to spot, because a reader first checks whether the condition can ever change.

I am replacing each condition with `while (true)`, the idiomatic C# form. The compiler treats both as constant-true, so control flow, exit points and timeouts stay the same. `for (;;)` would work as well, but `while (true)` matches the loop shape already in use. I am not touching the loop bodies. That includes the behaviour described in the comment where a record split by a gap ends without a CR and gets no "D"; it stays as it is. No test is needed beyond confirming that the existing read and transfer behaviour is unchanged.